The IP address entry control in the IOLCfgTool namespace has misleading names. The handler that filters keystrokes in the four IP address boxes is named as if it handled text changes, although it is wired to the KeyPress event and takes KeyPressEventArgs. The ChangeMultiCpuTargetModel method also takes a parameter called ConnectMethod, which reads as copied from a different method. Both names mislead anyone reading or extending the control. The names should describe what the code actually does, with no change in behaviour at runtime.

Today addressBox_TextChanged has the signature (object sender, KeyPressEventArgs e). It checks e.KeyChar against the range 0x30 to 0x39 to drop anything that is not a digit. Its doc comment says it checks that each address value is numeric and between 0 and 255. In the designer-style initialisation, ipAddressBox1 through ipAddressBox4 each subscribe this method to their KeyPress event, next to a Leave handler, addressBox_Leave. So the method is a KeyPress handler in every sense except its name. A reader who sees "TextChanged" will expect it to run after the text changes and to be safe to attach to a TextChanged event. Attaching it there would not even compile, because the delegate types differ.

Separately, ChangeMultiCpuTargetModel(ushort ConnectMethod) has an empty body. Its parameter name is unrelated to the method name and probably came from a neighbouring method that handles connect methods. Because the body is empty, renaming the parameter to MultiCpuTargetModel cannot change behaviour. It only makes the signature describe itself. Any callers that pass the argument by name would need updating, but named arguments with this label seem unlikely. I should still search the project to confirm.

I prefer renaming the handler to addressBox_KeyPress over moving the logic into a real TextChanged handler. Filtering at KeyPress lets the code reject a character before it reaches the box, which is what the existing digit check relies on. Switching to TextChanged would mean repairing the text after the fact and handling caret position, which is a behaviour change I don't want. The rename follows the usual WinForms convention of control-prefix plus event name, matching addressBox_Leave.

The rename also has to reach all four `KeyPress +=` subscriptions in the initialisation code. If any one were missed, the build would fail, so the compiler catches omissions. I should also search for other references to addressBox_TextChanged in the project, such as other partial class files or resources. The hunks suggest this file holds both the handler and its wiring, but I'll check. The handler body, including the 0 to 255 range logic I haven't re-read here, stays untouched.

Since this is a pure rename, a test mainly needs to confirm behaviour is unchanged. Typing a non-digit into any of the four boxes should still be suppressed, and digits should still be accepted. Leaving a box should still run addressBox_Leave. A build plus a quick manual or UI-automation check on each box covers it. Calling ChangeMultiCpuTargetModel with any value should remain a no-op.